When a method or test is saved or imported with references to test weights, nothing checks that each referenced id names a test weight that actually exists. A stale or mistyped id passes unnoticed and shows up later as broken behaviour. Such references should be rejected during validation.

The test-weight validation extensions already cover the name (IsNameValid) and whether combined weights fit a weight class, but none confirms that a set of referenced ids belongs to the known test weights. I am adding an extension on IEnumerable<ITestWeight> that takes the ids and answers whether every one matches some weight's WeightId. I build a HashSet of the known ids once, so each lookup is cheap and I avoid a nested Any scan. Weights whose WeightId is null are left out of the set, so a null in the requested ids never matches by accident.

An empty id list counts as valid, because All over nothing is true. Duplicate ids are fine. Matching is ordinal and case-sensitive. Callers, probably in the import and settings validation, still need to be wired up. Tests should pin down: all known ids, one unknown id, empty input, and a null id against a weight with a null WeightId.